Ending phantom control when the phantom is already gone, or was destroyed, snaps the source pawn's view to a bogus look direction: the zero vector minus the yaw delta. The source pawn should keep its own current look in that case. A look should only be carried over from a phantom that is still alive.

Right now the teardown captures phantomLook as phantom.View.CurrentLook when the phantom exists and is not destroyed, and as default otherwise. After Clear(), unless it returns early, it assigns sourcePawn.View.CurrentLook = phantomLook - new Vector2(_yawDelta, 0f). So with no live phantom, the source pawn is forced to face roughly (-_yawDelta, 0). That throws away whatever look it had before. The zero vector can't mark "no value", because a real look of (0,0) is valid.

I'll make the captured look a nullable Vector2 and only overwrite CurrentLook when it has a value. ApplyLookNow still runs either way, so the pawn's existing look gets re-applied. Re-enabling visibility, retargeting the camera and promotion stay the same. A test should cover both paths. First, a destroyed or null phantom leaves the source pawn's CurrentLook unchanged. Second, a live phantom with look L yields L minus _yawDelta on yaw, including when L is exactly zero.